Seven test classes each carry their own identical private `freePort()` helper, which binds a loopback `TcpListener` to port 0 and returns the assigned port. The copies should be consolidated so every test gets a free port from one shared place. Later fixes then happen once instead of drifting apart.

Here `MassNotificationNetworkTests` picks its simulator port in the constructor with a private `freePort()`. The helper starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the port from `LocalEndpoint`, stops the listener and returns the number. The same body is copied into the other mass-notification tests, `AlarmDialogTests`, `TelvotecUnitTests`, `TelvotecGroupPanTiltTests` and `TelvotecGroupTests`. I'll have every caller, including the `RemotePort` assignments for routers and audio unicasters, call `IoDeviceLibrary.TestWait.FreePort()` and delete each private copy. `TestWait` is already where the shared waiting helpers probably belong, and it is reachable from all these test namespaces. That fits better than a new base class, since these classes don't share one and `AlarmDialogTests` sits in a `[Collection]`.

Before doing this I need to check what `FreePort()` returns. If it behaves like the loopback port-0 probe, nothing changes for any caller. The gap between stopping the probe listener and the simulator binding the port stays as it is. The private `waitFor` helpers are left alone. Once `freePort` is gone, the `System.Net` and `System.Net.Sockets` usings may become unused in each file and need checking. The existing network tests already exercise the port, so passing them again is the check.